Indexed colors whose base space is CalGray, CalRGB, Lab, ICCBased, Separation or DeviceN are described wrongly. The converters for those bases are handed the Indexed color space rather than its base space. As a result, they read the Indexed space's components, parameters or tint transform instead of the base's. DeviceGray, DeviceRGB and DeviceCMYK bases work correctly. Each of these non-device bases should describe the looked-up color using the base space's own data, so that indexed colors in such documents are reported accurately.

The Indexed conversion first clamps the sample to a table entry. It then fills vals with the BaseColorComponents values for that entry, scaled through ImGearPDF.DoubleToFixed, and dispatches on t.BaseName.String. For every branch it passes t, the Indexed space, to the converter. That works for the Gray, RGB and CMYK cases, because those converters probably need little more than vals. ConvertCalGray, ConvertCalRgb, ConvertLab, ConvertIccBased, ConvertSeparation and ConvertDeviceN are different: they read per-space data such as the white point and gamma, the ICC component count, or the colorant names and tint transform. From an Indexed space that data is either absent or wrong.

The fix is to obtain the base space with t.GetAlternateSpace() and pass that to each non-device converter. The object is IDisposable, so each branch should wrap it in a using block. I am keeping the device branches as they are rather than fetching the base up front for every case. That way the base object is only created where a converter actually reads it, and the Gray, RGB and CMYK paths stay unchanged. I also want a short comment at the dispatch explaining why non-device bases get the base space. The companion converter in the other file dispatches the same way, and it should make the same change using its own accessor, so the two stay consistent.

Unknown base names, Pattern among them, still fall through to hb.ResourceStrings.eI(). A test should build Indexed spaces over CalRGB, Lab, ICCBased, Separation and DeviceN bases, pick an entry, and check that the output matches converting that entry's values directly in the base space. It should also check that out-of-range samples are still clamped to the first and last entries.